When a lobby request such as a quick battle needs a relogin and the server cannot be reached, the player gets a retry message box. Cancelling that box should end the request completely: the message box and request window close, and the request is never carried on afterwards.

The scenario starts with the player logged in as frank. The server is then stopped and the client's NetStream drops to null. After that, pressing the Battle entry button and applying a quick battle for Cats makes the request attempt a relogin. The relogin fails and a MessageBox offers a retry, and the player picks button 1 to cancel. The bug is probably that the cancel only dismisses the box while the pending request stays alive in the request director, so the RequestWindow either stays open or the request comes back later. I still need to look at how the relogin path reports a cancel back to its caller, and fix it so the request is finished at that point rather than just hiding the UI.

The test clears the process log once the disconnect is seen, so only what follows the disconnect is checked. It then requires three things: the MessageBox closes, the RequestWindow closes, and nothing mentioning RequestDirector is logged. That last check catches any error or warning from a request left dangling. The wait for the box is 15 seconds, because the relogin attempt has to time out first.